The accounting entries form declares the contabil history it fetches using an entity type from a different namespace than the one the contabilidade repository now uses for it. This breaks compilation, or forces a conversion. The declaration needs to match the type the repository actually returns.

In the block that reads the origin code from lbl_Origem, the form declares historico as Mivorio.Empresarial.Entities.Contabilidade.HistoricoContabil. It then assigns it the result of _repositorioContabilidade.ObterHistoricoContabilPorCodigo(txt_Historico.Text). The repository method probably now returns the table class Mivorio.Empresarial.BD.Tabelas.Contabilidade.HistoricoContabil. Other forms are being retyped the same way, for example FormaPagamento moving to the BD.Tabelas namespace. So the fix here is to declare historico with the BD.Tabelas type. Relying on an implicit conversion between two unrelated classes that share a name is not an option.

The rest of this block, including the Select Case on origem and the reads of historico's members, should keep working as long as the table class exposes the same properties. That still needs a check. A build of the form is the main test. After that, saving an entry with origin 2 or 3 and with another origin confirms the history is still found and used.